The Find/Replace dialog's buttons do not follow the search text. With the find field empty, Find Next, Find Previous and Replace All can still be enabled and clicked, and typing can yank focus back to the find field. A button should be enabled only when there is something to search for and the action is actually wired up, so the dialog never offers an action that cannot work.

Right now `text_TextChanged` sets each button's `Enabled` from whether `textFind.TextBoxText` is empty. It then calls `FindReplaceDialog_Shown`, which overwrites those values with checks that look only at whether `FindNextClick`, `FindPreviousClick` and `ReplaceAllClick` have handlers. So the empty-text rule is always lost. The same call also sets `ActiveControl = textFind` on every text change. If this handler is probably also attached to the replace field, typing there pulls focus back to the find box.

I want one place that works out the enabled state. It will live in `text_TextChanged`, and each button will be enabled only when the find text is non-empty and its own event has a handler. `FindReplaceDialog_Shown` will keep setting focus and then call `text_TextChanged`, so the two conditions can never disagree. I won't do it the other way round, with the text handler calling the Shown handler, because that is what causes both the overwrite and the focus jump.

Edge cases: when the dialog opens with an empty find field, all three buttons start disabled. When a caller leaves an event without a handler, that button stays disabled whatever is typed. Tests should cover these points:
- an empty find text disables the buttons;
- typing enables only the buttons that have handlers;
- clearing the text disables them again;
- focus stays in the replace field while typing there.